The register tests for taxpayers depend on what earlier tests in the same session left behind. That includes register filters, a custom sort order, the "only one" mode and the state of the filter check boxes. Some tests also insert rows under a constant symbol that the user's access never shows. Run in a different order or alongside other test classes, they fail or check the wrong rows.

Each test should start from the register as the program opens it at start, use data the access actually lets through, and clean up after itself. Two behaviours still have no tests and need them: sorting by the focused field, and the check for missing assessment documents.

Most facts in this class open with `NaZaciatok()` or call `OpenEvidOkno()` with no arguments, and then assume the register shows every taxpayer of the access. That does not hold. `G.EvidFilter`, `G.VymercFilter`, `G.SQL_EVIDORDER`, `G.G_IbaJeden` and the `G_CHECKPRAV`/`G_CHECKFYZ` flags are globals, and other tests in the session can leave them changed. When they are off, `Poradie()` can come back with fewer than two rows, and `HladajRodcis` can fail to find a taxpayer. I will add one helper that clears the filters, the order and "only one", sets both check boxes on, and reopens the register through `OpenEvidOkno` with nil arguments. Every fact that touches the register will call it first. The `p.Length >= 2` assertion also gets a message that includes `G.FEvidPodm`, so a failure shows the condition in force.

The second cause is the constant symbol. Several inserts use `G.G_INDKS[0]`, but the register and the checks filter by `G.G_KSPodmienka`, so that value is not always one the access shows. A property that takes `min(ks)` from `e_skratka` under `G_KSPodmienka` gives a symbol that is sure to pass. The payment-pairing, arrear-integrity and batch-interest tests will use it. The deletion test and the unknown-taxpayer test also need an `e_skratka` row with that symbol so their taxpayer appears in the register at all. The deletion test keeps its row with ks '43', since its assertion is about that row. Both tests must delete their `e_skratka` rows afterwards. The payments test has a similar problem: it picks the taxpayer with the lowest number from all of `evidpopl`. It should pick only among taxpayers that match `FEvidPodm`.

The fee-button test currently presses the first visible button whose name is "UNIT" or starts with "OPENBUTTON", and checks only that some window opened. That proves very little, and its outcome depends on whichever format happens to be first. I will pin it down. The user's first access is set to the public-space fee VEREJ with KS 33, and taxpayer 2 gets a `verej` row tagged 'TV1'. The test presses "UNIT" and expects `FORMATNAME` to be VEREJ plus the year, `G_RODCIS` to be 2, and a new `DataWindow` of type `W_Verej`. A `finally` block restores the five slots of `G_FORMAT`, `G_FORMAT_BEZ_ROK`, `G_KS`, `G_INDKS` and `G_PRISTUP`, restores `G_KSYMBOL`, resets `FORMATNAME` to EVIDPOPL and deletes the row; the windows that opened are closed inside the session run.

The check-box test turned on "Fyz". That depends on where the box started, and it does not show what actually gets filtered. I will flip it around: remember the state of `CheckBoxPrav`, uncheck it, and assert four things. `G_CHECKPRAV` is false, the register's count equals the rows under `FEvidPodm`, no row with `prav='.T.'` passes `FEvidPodm`, and the count drops. The original state is restored at the end. The journal test also leaves behind its 'TZ1' rows, so it needs to delete them.

`Obsah` now rebuilds the text-folder path by hand from `DAP_DRIVES` and a drive-letter rewrite. That duplicates the program's path mapping and can drift from it. Reading the file through `MemoRead` on `G_TEMP_TXT` reads it exactly the way the program does, and the `Core` helper can then go.

There are two new facts. The first sorts by the focused field. It hooks `OnShowModal` so that the `IndexOkno` dialog presses "btnIndex", sets `pFokusMenoDBFPrem` to RODCIS and chooses "_Index". It then expects `SQL_EVIDORDER` to be RODCIS, the caption to contain "Index:", and the first row to be the lowest number under `FEvidPodm`. The old hook and the plain register are restored afterwards. The second inserts a non-zero tax row with no documents into the access's table and runs the assessment-existence check. It expects kontrvy.txt to name the check and contain the taxpayer's number, and it deletes the row afterwards.